Several methods in this services class use local and field names that describe something other than what they hold. A vocabulary search result is called phrasal verbs, a tags result is called dialogues, a lock is called a pool, and the cache-then-download helper has two variables whose names do not say which result is the cached one and which is the downloaded one. This makes the code harder to read and review, and invites mistakes. I want these names to match what each value actually is. Behaviour, public signatures and caching must stay exactly as they are.

These names mislead. The vocabulary search builds a URL from SearchVocabularyBaseUrl, fetches an IEnumerable of Vocabulary and stores it in phrasalVerbs. GetTags fetches strings into dialogues through a variable called tagsBaseUrl, although that variable holds the full URL with the query appended. In the video quiz method, the Uri built from videoQuizUrlAddress is called comprehensionQuizUrl. The random-dialogues method calls the result of GetDialoguesByGroup dialogueGroups, but it is a set of dialogues from one group. The static SemaphoreSlim that guards the read-modify-write of saved groups is called _pool, while the doc comment above it already says it is a lock. None of these is a logic error, but each one makes a reader doubt what the value holds.

Two spots cost more than the others. In the quiz parser, the raw text returned by GetString is called stringContends, and the list that receives "choices[" lines is called analysisItem. The comment beside it has to explain that choice lines before any question are dropped because that variable is still null. Naming it currentChoices makes the rule readable on its own. I will update the comment to use the new name so it doesn't point at a variable that no longer exists. In GetCachedAndDownload, fasterResultAsync holds the value from the cache path and fasterDownloadResult holds what download() returned. Their names are almost the same, so the final expression, which returns the download if it is non-null and otherwise the cached value, is easy to misread. I will call them cachedResult and downloadedResult.

I am limiting this to locals, one private static field and comment text, and I am not changing any public surface. The parameter fasterResult of GetCachedAndDownload is also a poor name, but it belongs to the public signature and callers may pass it by name. Renaming it is a separate decision, so it stays. The same applies to GetQuiz, GetTags and the other method names. In the video quiz method, the local comprehensionQuiz still holds a ComprehensionQuiz, so it keeps its name. I rename only the Uri next to it, which really is the video quiz URL.

Renaming _pool is safe only if every use moves with it. Inside AddToSavedGroups the WaitAsync and Release calls both need the new name. Because the field is private, any other reference must be in this class, but I will still search the file for _pool, stringContends, analysisItem and the old GetCachedAndDownload locals, to catch uses outside the hunks I am editing. The compiler will report any I miss.

Edge cases come down to not changing meaning. In the quiz parser, the regex that splits statements must run on the renamed variable without any change to the pattern. The null check must still return null early. The choice list must still be created and added to choicesByQuestions only when a question line is seen, and choice lines must still be added only while it is non-null. In GetCachedAndDownload, the null check before invalidating and inserting must test the downloaded value, and the return must still prefer it over the cached one. Swapping the two names here by accident would silently reverse the fallback, so I will read that method twice.

No new tests are strictly needed because behaviour does not change, but existing tests should pass unchanged. Where coverage is thin, two tests are worth having. One should check that GetCachedAndDownload returns the downloaded value when it is non-null and the cached value when download yields null. The other should check that the quiz parser drops choice lines that come before the first question and attaches later ones to the most recent question.